Several reference-image and result-handling paths fail in ordinary situations. A cloned camera scene should keep its reference image and image size. A scene with no reference image should compare to an empty result list and not be left marked as running. Auto-contrast should tolerate a missing captured image or missing transformations. Disposing a cloned barcode result must not wipe the original's barcodes. These failures crash comparisons or silently lose data, so each should behave predictably.

In the camera scene's compare and barcode-scan flows, each step but the barcode scan is written as `await sourceImage?.Method(...)`. When `Image` yields null, the null-conditional makes the expression a null Task, and awaiting it throws instead of skipping. I'll wrap each call as `await (x?.Method(...) ?? Task.FromResult(currentValue))`, which keeps the list the step already holds and needs `System.Threading.Tasks`. The same applies to `capturedImage?.ScanBarcodes`. `CalculateShapeAutoContrast` dereferences `capturedImage.IsEmpty` and `transformations.FirstOrDefault` without null checks. I'll add a null test for `capturedImage` in both overloads and use `transformations?.FirstOrDefault`. A null transformation then goes to the per-shape overload, which I should check handles it. `ShapeBARResult.Clone` hands the same `Results` to the copy, so disposing either copy disposes both. It should clone the results via `Results?.Clone()` and keep sharing the shape. `CameraScene.Clone` builds through the two-argument constructor. Since the clone loses its image, that constructor probably sets up state that conflicts with copying `ImageData` afterwards, so I'll use the parameterless constructor with the `Name` and `Number` initializers, after confirming what it does.

Tests should pin down these points. A clone keeps `Image` and `ImageSize` at the source dimensions. An image-less scene compares to an empty list and `IsTaskRuning` ends false. Auto-contrast returns one entry with null transformations and none with a null captured image. After disposing a clone, the original still reports one result and its barcode text.